The track context menu code and its supporting types no longer agree on names. The menu builder refers to a SetRating action, but the action enum still calls that member RateValue. The builder also passes menu-item arguments named Visible and RatingHalfStars, which do not match how the item state is now meant to be named. Because of this, the menu cannot be built. The naming should be consistent: visibility reads like IsEnabled and IsChecked, the rating payload gets a neutral name, and the rating action keeps one name everywhere. Menu behaviour must not change.

The builder flattens groups of menu definitions and filters out local-only items unless context.IsLocalMode is set. It puts a Separator between visible groups only, never first and never trailing. Each item is enabled according to the Mutating, WritesEnabled and SingleOnly rules. Rating children are copied with `with { IsEnabled = enabled }` so they follow the parent. The rating submenu counts h from 10 down to 1 and adds one SetRating item per value. An item is checked only when the selection has one track whose SingleRating equals h. A final "✕ Clear Rating" item carries a null value. The problem is naming only. The action enum still calls the member RateValue, while this file already uses SetRating. The constructor calls use Visible: and RatingHalfStars:, which probably no longer match the item state's intended parameter names.

I am renaming rather than adding aliases. A record cannot usefully expose two names for one positional parameter, and keeping both RateValue and SetRating in the enum would leave switch statements ambiguous. So the enum member becomes SetRating. Every Visible: and RatingHalfStars: argument here becomes IsVisible: and RatingValue:, which matches IsEnabled and IsChecked. RatingValue still holds half stars. The comment about a null half-star value meaning "clear" remains true. The record itself, any view bindings to the old property names, and any handler that switches on RateValue probably need the same rename, and I still need to check those.

Tests should confirm that the rename changes no behaviour. The rating submenu should have eleven children: values 10 down to 1, then the clear item with a null RatingValue. Only the matching value should be checked, and only for a single selection. Separators should never lead or trail. Children should be disabled together with their parent when writes are off.